The microphone-permission race test only checks that the alert text shows up somewhere in the combined output. It cannot tell whether the alert panel was on screen when captured, or whether it went away after tapping ForceSure and granting permission. Each screen dump should be checkable on its own.

Right now the test calls Race with a script that waits, runs screen, taps Canvas/CanvasMask/AlertPanel(Clone)/ForceSure, pushes the app.sys.permission event, waits again and runs screen a second time. It then checks for "闯关过程中需要使用麦克风" in run.Output. That substring can appear anywhere in the log, so the test passes even if the panel never closes. I want the run result to expose each screen capture by index through something like run.Screen(n). Then the first capture can be matched against the AlertPanel(Clone) node and its Description text, and the second must not contain AlertPanel at all.

The run type and the screen-dump capture probably need changes elsewhere so captures are recorded one by one. The match relies on the exact dump format: a newline, six-space indentation, and the text value in quotes. I need to check the format really matches that. The voiceRecoginze assertion on Output stays as it is.